Hatching state leaks from one spawn round into the next. After a select baby has been bought, later hatches can still be treated as bought-baby hatches, and the hatch button's response depends on a flag left over from earlier. Every round should start clean and the hatch button should respond reliably.

The reset branch in UIWaitRoom clears m_bSendHatch and m_bHatchEgg but leaves m_bBuySelectBaby alone. Day spawn, a bought select baby and a normal hatch each send a different first argument to HatchEgg. A stale m_bBuySelectBaby therefore probably makes the next normal hatch send the bought-baby argument instead of the count of boost items toggled on. I clear it in the reset branch next to m_bHatchEgg. I also clear m_bHatchEgg when entering eSpawnStep_2_1, so a reply stored in an earlier round cannot count for the current hatch.

In cSpawnInvoke, OnClickedSpawnHatchBtn only moves to eSpawnStep_3 when m_bHatchEgg is already set. This means the button depends on whether RecvHatchEgg has run. Once the flag is reset on entering 2_1, that gate could ignore clicks. I drop it so a click always advances to eSpawnStep_3. The wait for the hatch reply then has to be handled elsewhere, and I still need to confirm that eSpawnStep_3 and RecvHatchEgg cope when the reply arrives after the click.

A test should check three things. A normal hatch that follows a bought-baby hatch sends the boost count. m_bHatchEgg is false on entering 2_1. Clicking the hatch button always reaches step 3.